The AppModule mode names are inconsistent. Some read like MPP, TPT, QI, MPP_EK and TPT_EK, and others are lowercase, like mpp, mpptpt and tpt. A single naming scheme is wanted across all the apps, so that every mode check states plainly which hardware platform and which role (tester or receiver) it means.

Right now this startup block reads the stored metadata with StaticJsonHelper.ReadBinaryFile and sets ISMPP and ISTPT from ApplicationMode. MPP gives ISMPP, TPT gives ISTPT, and QI clears both. The enum is being reworked into platform-plus-role names: C3_TPT, C3_TPR, MPP_TPT and MPP_TPR. Judging from the other call sites, the old TPT maps to C3_TPT, MPP_EK and mpp map to MPP_TPR, and TPR maps to C3_TPR. Here I map MPP to MPP_TPR and QI to C3_TPR, the receiver on the C3 platform. I'm doing a straight rename and leaving the flag logic alone, so behaviour should stay the same as long as the mapping holds.

The concern is that MPP_TPT, the MPP tester, gets no branch in this block. It probably falls through with the flags untouched, and I still need to check whether that is correct. Every other file that compares AppMode has to switch to the new names, or the build breaks. I also need to look at how a metadata file written with the old names gets parsed. Tests should check that each new mode sets ISMPP and ISTPT the way its old counterpart did.